The receipts and payments screen in onboard crewing accounting crashes in a few ordinary situations. It fails when the selected transaction type points to an interlinked account that is not among the loaded account details. It also fails when no currencies are available for the dependent account, when the screen is opened without a vessel, and when a currency conversion returns a zero account amount. Saving can also crash when no transaction threshold exists for the account currency. Each of these should leave the screen usable, with the affected value simply not set or not enforced.

I traced several places in the view model that assume a value is present when it sometimes is not. When the transaction type changes and it has an InterlinkedTransactionAccountId, the code takes FirstOrDefault over _accountDetails and reads .AccountType straight off the result. If no account matches, that is a null dereference. Further on, when TransactionTypeEnable is true, it reads CurrencyList.FirstOrDefault().Identifier, which throws if the list is empty. The comment near the vessel setup already says CrewLookup is null when no vessel id is given, yet the code sets CrewLookup.SelectedTransactionDate anyway. The conversion handler divides ToCurrencyAmount by FromCurrencyAmount, and its comment admits this throws DivideByZeroException at zero. The validation compares against TransactionThreshold.ThresholdLimit, and its comment says the threshold is keyed on AccountCurId and can be null.

None of these needs new behaviour, so I want the smallest guard at each spot and not a restructure. For the interlinked account, I keep the matched AccountStatusDetail itself and take the description only when it is non-null, falling back to string.Empty. The Split that follows then produces an empty currency word. That probably filters the currency list to nothing, and this is exactly why the second guard on CurrencyList.Any() matters. I could have thrown or shown an error for a missing linked account, but the rest of the screen still works without it, so degrading quietly fits better.

For CrewLookup I guard the single assignment. I leave InitialiseData alone, since the comment says it only runs with a vessel id. For the exchange rate I skip the assignment when FromCurrencyAmount is 0, because no rate can be derived. ExchangeRateInputToAccount therefore keeps whatever it held before. InputCurAmount is still set from ToCurrencyAmount as before, and the rest of that handler stays unchanged. For the threshold I add a TransactionThreshold != null check in front of the ternary's condition. With no threshold the condition is false, so isValid becomes true and no attachment is demanded. That matches treating a missing threshold as "no limit".

Edge cases to watch: the ternary precedence in the validation line. The && binds before ?:, so the null check correctly takes part in the condition. Also, DependentAccountCurId stays unset when the list is empty, which save-time validation may need to catch. I should check that separately.

Tests should cover these cases. A transaction type whose interlinked account id matches no account must not throw, and must leave DependentAccountCurId unchanged. Opening without a vessel id must not throw. A conversion result with FromCurrencyAmount of 0 must not throw, must not change the exchange rate, and must still set InputCurAmount. Validation with a null TransactionThreshold must pass without attachments. With a threshold present, the attachment rule must still apply.